The lookup of a named setting in the stored settings XML is written out twice, once for reading a value and once for writing one. I want it in a single place so the two paths cannot drift apart and future settings code can reuse it.

Right now StoredValue and StoreValue each search the store for the matching element on their own. Each takes store.Root.Elements("Setting") and uses FirstOrDefault to compare CStr of the "name" attribute with the requested name. The two copies are identical today. If someone later changes how names match, say by trimming or ignoring case, in only one of them, then a value written by StoreValue could become invisible to StoredValue, or a second element could be added for the same setting.

I'll pull the query into one private shared helper that takes the document and the name and returns the element or Nothing. Both methods keep their existing null handling: StoredValue returns Nothing when no element matches, and StoreValue creates and appends a new element. Behaviour should stay the same. That includes an element with no name attribute, where CStr gives Nothing and the comparison fails as it does now. A test should check that a value written through StoreValue is read back by StoredValue, and that writing the same name twice leaves one element, not two.